Tests from several test classes can start at the same moment and each call the plug-in loader. When that happens, the TordeTro plug-in assembly may be loaded into the component server more than once, or a test may run before loading has finished. Loading should happen exactly once, whatever the concurrency.

Today `Load()` checks the static `s_loaded` flag and, if it is false, loads TordeTro.dll from the base directory into `Instances.ComponentServer`. Only after that does it set the flag. Nothing stops two threads from both reading false, so both can call `LoadAssembly`. Test runners that run classes in parallel make this likely. I plan to wrap the check, the load and the flag assignment in a lock on a private static readonly object. That keeps the whole sequence atomic, and a second caller waits until the first load has finished. A bare Interlocked flag or a double-checked read without the lock would let the second caller return before the assembly is registered. `Lazy<T>` would also work, but the lock keeps the existing flag and shape. The return of `Instances.ComponentServer` stays outside the lock.

A test should call `Load()` from several threads at once. It should then assert that the plug-in's components appear only once in the server and that every caller can place a component afterwards. The doc comment needs updating to mention concurrent callers.